The firmware download can hang forever. When the motor controller stops answering, a data packet is resent endlessly because a receive that returns nothing never uses up a retry. The boot-mode handshake has the same problem in a different place: a controller that keeps replying with the wrong code keeps the handshake in the same state forever. Both loops should give up after a limited number of failed attempts, whatever the reason for the failure. The block split of the address range should also always use 0x300-byte blocks, so the download behaves predictably.

In the two packet-send loops, `retry` starts at 0x05 and the loop runs while it is above zero. A reply of 0x60 sets `retry` to 0 and ends the loop. A rejection counts down, so five rejections move on to the next entry without failing. When the receive returns nothing, though, nothing happens to `retry`, so a silent or unplugged controller keeps the packet being resent with no end. The boot state machine has a similar gap. A missing reply counts toward `RetryCnt`, and 16 of those lead to BOOTERROR. But a reply that arrives with an unexpected code neither advances the state nor counts, so a controller that keeps answering wrongly traps the `while` loop that waits for IN_BOOTLOAD or BOOTERROR.

The fix I want treats every failed attempt the same way. In both send loops I add an `else` on the receive check that decrements `retry`. A silent controller then uses up the same five attempts as a rejecting one, and the loop still moves on without failing, as before. I considered making a silent controller abort the whole download, but that would change the existing "move on" behaviour of this loop, and that is not what the task asks for. In each handshake state that checks the reply code (the one that goes to SET_PASSWORD, the one that goes to SET_MC_MODE_PREOP, and the one that updates the GUI through `BeginInvoke`), an unexpected code now increments `RetryCnt` and goes to BOOTERROR when it reaches 0x10. That is the same limit the missing-reply path already uses, so both kinds of failure end at the same count. A valid reply still resets `RetryCnt` to 0. The comments above these loops need rewriting, because they currently describe the old counting rule.

For the block split, `numberOfBlocks` and `numberOfbytesOnTheEnd` are computed from `BLOCK_SIZE`. The comment there assumes 0x300. `BLOCK_SIZE` is probably a field that could hold another value by this point, so I assign 0x300 right before the division. Whether anything else writes to it still needs a look.

Tests should cover the following. A controller that never replies produces exactly five sends per entry, and the loop then moves on. A mix of rejections and silences also stops after five attempts. A steady wrong code in each of the three handshake states reaches BOOTERROR on the sixteenth attempt, and a correct reply after some wrong ones resets the count. The split from 0x1000 to 0x1700 still gives 2 full blocks plus 0x101 bytes, and a span that is an exact multiple of 0x300 still leaves the 1-byte final block.